When the DataContext of the mask editor's keyframe control changes to a different mask model, the editor keeps listening to the old model and does not react to the new one. Its content goes stale until it is reloaded. The editor should track whichever model is current and redraw at once.

Today OnDataContextChanged only raises OnPropertyChanged("MediaEditorKeyframeContentModel") so that bindings refresh. Nothing moves the PropertyChanged subscription from the old MaskEditorModel to the new one, and nothing redraws the editor. The control probably subscribes somewhere tied to loading, so a later DataContext swap leaves a handler on a model that is no longer shown. The new model's changes then go unheard.

The fix is to unsubscribe OnModelPropertyChanged from e.OldValue whenever it is a MaskEditorModel. I subscribe to the new value and call RefreshEditorContent only when IsLoaded is true. That avoids doubling the subscription made by the load path, which I still need to confirm does its own subscribe and refresh. Either value may be null or of another type, so both casts are checked. Tests should show that after a DataContext swap on a loaded control, changes to the old model do nothing and changes to the new model refresh the editor. They should also show that a swap before loading adds no handler.